This implementation class does not build cleanly. It exposes TextPosition and TextSize as System.Drawing.Point, and it defines SetTextCoord, SetTextPosition and SetTextSize twice: once in the delegation block and again near the end of the class, using a bare Point. The text-coordinate members should use System.Windows.Point, matching the point type used by the diagram members in the sibling implementation classes. Each member should be defined only once, so the class compiles and callers see one consistent point type.

Right now the TextPosition and TextSize getters return System.Drawing.Point. SetTextCoord, SetTextPosition and SetTextSize take an unqualified Point, and which type that means depends on the using directives. The same three setters appear again at the end of the class, after TabElementModify, with the same signatures. They forward to the same PRPresContentImpl helpers. Two members with identical signatures is a compile error, and the mixed point types clash with the System.Windows.Point used by the diagram members in ERDiaUMLImpl.

I'll keep the first set, the one next to the comment saying behaviour belongs in the *Impl helpers. I'll delete the trailing duplicates rather than keep both, since they only forward to the same helpers. The property types and setter parameters get the explicit System.Windows.Point, so the ambiguous Point goes away.

The PRPresContentImpl helpers still need checking. SetTextCoordImpl, SetTextPositionImpl and SetTextSizeImpl, and whatever backs the getters, must accept and return System.Windows.Point, and the interface that declares these members has to match. Callers that pass a System.Drawing.Point will need adjusting. A test should pin that the class compiles and that setting a text position through SetTextPosition reads back the same value through TextPosition.